Several local names in the layout binding code are confusing. One example is a variable that holds an item ID but is called `strItem`. Another is a `WebControl` variable named `htmlControlThis` in the branch that handles web controls, not HTML controls. Rename these so that each name says what the variable holds. Behaviour must not change. The goal is to make the binding code easier to read and maintain.

In this method, `ItemBinding.GetItemID` builds the ID from the item's name and `objPosition`, and the result goes into `strItem`. That name makes it look like the variable holds the item. The value is then used in three places. It is assigned to `controlThis.ItemID` when `controlThis` is non-null. Otherwise it is written to the `itemId` attribute in the `HtmlControl` and `WebControl` branches. The `WebControl` branch reuses the name `htmlControlThis`. This compiles, because the two declarations are in separate blocks, but it suggests the wrong type. I'll rename these to `strItemID` and `webControlThis`. The same pass fixes similar names elsewhere: `objValue`, `_`, `ParentPosition`, `before1`, `binding2_`, the misspelled `contorlSetList` and `ReadOnly`.

I'm choosing plain renames over any restructuring, such as merging the two attribute branches. Merging would change how the code is organised, and what I want is purely a readability fix. The new names can't clash with anything in scope, and every use of each variable has to be updated. There are no edge cases, because the code paths are the same. Existing tests should still pass without edits, including checks that `ItemID` and the `itemId` attribute are set correctly.